In OnRemove, the two local variables that re-enable movement are named move and move2, which makes it unclear which one is the owner's and which is the target actor's. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When this component is removed, OnRemove calls base.OnRemove and then looks up ISRMoveComponent through SRPerformanceFacade.GetPerformance twice. The first lookup is on owner.gameObject. The second is on targetActor.gameObject, but only if targetActor is not null. Each result is null-checked before SetEnableCtrl(true) is called on it. The logic is correct. The trouble is the names: move and move2 say nothing about whose movement control is being restored, so a reader has to trace the right-hand side to tell them apart.

I will only rename them, to moveOwner and moveTarget, matching the objects they come from. I will not fold the two blocks into a helper. That would be a larger change than this needs, and it would risk altering the null guard on targetActor. The guard, the null checks and the order of calls stay as they are, and so does the link handling that follows. Both names are locals, so nothing else has to change. No new test is needed. Any existing test that checks movement control is re-enabled on both actors, including when targetActor is null, should still pass unchanged.